Several remoting wrapper properties, including AmbientLight, AtmosSkipLight, GlobContext and Out here and similar ones elsewhere, return a new wrapper object even when the underlying value is null. Callers checking for null get a non-null object that wraps nothing, and the mistake only shows up later when they use it. These getters should return null when the underlying property is null, and otherwise keep returning a wrapper around the real value. This matters because a null check is the natural way to ask "is this set?", and today that check gives the wrong answer.

Each of these getters reads the property from Impl and passes the result straight into a new wrapper, for example new RColor(Impl.AmbientLight, __Sync), with no check. The doc comment on AmbientLight says so outright: the getter always builds a new wrapper, even when Impl.AmbientLight is null. So a caller reading AmbientLight, AtmosSkipLight, GlobContext or Out can never see null. They get a wrapper whose Implementation is null, and the failure probably moves to some later point far from the read. The same pattern repeats across the remoting wrappers for IColor, IMatrix3, ITexmap, IValue, IClass_ID and others.

My fix is to read the Impl property once into a local. If it is null, I return null. Otherwise I wrap it with the same __Sync as before. Reading it once matters: checking Impl.X and then reading Impl.X again would mean two remote reads and a small window where the two answers could differ. Doing the check inside the wrapper constructors is not an option, because a constructor cannot return null. A shared helper is possible, but every accessor here is a one-line expression with its own concrete wrapper type. An inline conditional keeps each line readable and keeps the same shape across files, so I apply the identical form to every affected property. That covers ShadeOutput's C and T, the renderer-related properties from Renderer down to PToneOp, Code, Cid, Mtl, Btn, TargetCode and PropertyName.

The setters are out of scope for this task, and I leave them alone. Non-null reads still build a fresh wrapper each time, so two reads are still not reference-equal, as the comment on Out describes. Several doc comments say the getter wraps even a null value. That wording will no longer be true, so those comments need a look. The interface types are reference types, so returning null fits the declared property types. I should also check callers that may have relied on always getting an object back and dereferenced the result without a check. Those calls probably failed later anyway, but the place they fail will change.

A test should use an Impl whose property returns null and assert that the getter returns null. With a non-null value, it should assert that the result is the expected wrapper type and that its Implementation is the same object Impl returned. It should also assert that two reads give distinct wrapper instances. One representative per wrapper type is probably enough, for example AmbientLight, GlobContext, Code and Cid.